The JPEG quality helper in the live video code is named with a typo, "Quallity", and a few nearby identifiers also carry misspelled or misleading names. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, the image snapshot path creates a MemoryStream and sets jpegQuality to 99. It then calls SetCodecJPEGQuallity, which puts a new EncoderParameter built from _customEncoder into _customEncParameters.Param[0]. After that it saves _croppedImage with _jpgCodecInfo. The method is private and the only caller here is that save path, so renaming it to SetCodecJPEGQuality means updating the definition and this one call site. I'll still search the project for other references before relying on that. I'm not touching the method body, the quality value or the save call.

The same cleanup covers sibling files. In both SetOutputFormat overrides, the flag addBitmapOverlygSet becomes videoSizeMatches, and the method still returns true. In GetEntfernung, neareastEntfernung becomes nearestEntfernung. In the calibration-list lookup it becomes entfernung, since that value is looked up directly rather than found as a nearest match. No test needs to change beyond a build, because behaviour is identical.